A report sheet needs an identity that persists across saving and reopening the workbook. Otherwise the add-in cannot match a reopened worksheet with the report data it already has. A worksheet that has never carried such an identity should get a fresh one.

This change adds a constructor for ReportSheet. It takes the Excel worksheet, the Polyworks data source, the application and a sheet copier. It sets up the collaborators: ExcelTask, ComExecution, the formula container, the snapshot list and SnapshotManager. Then it subscribes to the worksheet's Change and SelectionChange events. The key point is Id. If the sheet only got a new Guid each time it was built, a reloaded workbook would give every sheet a new identity. Anything keyed by sheet id would then lose track of its sheet. So the id is kept in a custom property on the worksheet, where it is saved with the workbook. ReadSheetId is tried first. Only when it returns null does the constructor create a Guid and write it back with WriteSheetId.

Writing the property marks the workbook as changed. That is acceptable because it happens only once per sheet. I still need to check how a copied sheet behaves. It probably carries over the origin's custom property, which would give two sheets the same id. Tests should pin down three things: an id read back from a worksheet that already has one, a new id written back when the property is missing, and the same id returned after a reload.